The log viewer can only read a single, implicit set of logs. It cannot list other log folders, and a client following a live log gets no word when the file rolls over to a new one. I want the viewer to offer several named log sources, each with a file count and its most recent write time. A tailing client should also be told when the file it follows is replaced, so it can switch to the new file.

The LogViewer models today describe files (LogFileInfo) and streamed chunks (LogLinesMessage with StartOffset, EndOffset and Lines). Nothing names which folder a file belongs to. The API is moving to source-scoped routes such as api/logs/{source}/files, backed by a catalog of allowed sources, so the client needs a per-source shape. I'm adding LogSource with Key, DisplayName, FileCount and a nullable LatestWriteUtc. The nullable field covers an empty or missing folder rather than faking a timestamp. The folder path and patterns stay on the server-side LogSourceDefinition record, so the wire model never exposes directories.

For tailing, the streaming side needs a way to say that the watched file was replaced. I'm adding LogRolloverMessage with SourceKey, OldFileName and NewFileName, so the client can switch files without guessing. I'm using a separate message rather than extra fields on LogLinesMessage so line batches keep their current shape. The hub and the UI still need a look to send and handle this message. Tests should pin that api/logs/sources includes "supervisor", and that unknown keys or names outside the allowed patterns return NotFound.